Importing an events file that is corrupt, holds an unexpected type, or contains something other than a list of events crashes the calendar. Such an import should instead show the user an error message, import nothing, and still close the file.

Right now the import reads the file with a BinaryFormatter whose Binder is an EventsSerializationBinder. It casts the result with "as List<ModelEvent>", closes the stream and loops over the list. There are two ways this fails. If Deserialize throws, because the data is corrupt or the binder refuses a type, the exception escapes and stream.Close is never reached. If the payload deserializes into something other than a List<ModelEvent>, the as cast gives null and the foreach throws.

I'll switch to a direct cast so a wrong type throws an InvalidCastException inside the same try as Deserialize. One catch then handles all three failures. It shows ex.Message in a MessageBox and returns before anything is written to the database, and a finally closes the stream on every path. A null check after the as cast would also work, but it would need its own error path.

Tests should cover three cases: a truncated file, a file holding a serialized non-list object, and a valid file. Each should check that nothing is imported on failure and that the stream is closed.